The start tests contain a shallow test, StartRunsMonitorsAndServices, that only checks that BizContext.InterfaceService and the IBiz database handle are non-null. The fuller start/stop test already exercises startup, so this thin test adds noise without real coverage. It should be removed.

StartTests currently has two facts. StartRunsMonitorsAndServices only asserts that BizContext.InterfaceService is not null and that host.Resolve<IBiz>().DB() returns something. StartLoadsCachesRunsMonitorsAndJobsAndStopStopsThem clears the code, param and task tables, seeds data such as a BAS_CODE_RULE with RULE_CODE "R1", and then checks start and stop behaviour. The smaller test checks very little. Its name claims it proves monitors and services run, but it really only proves that two references were set, which probably depends on the shared host fixture having started at all.

I delete that fact outright. I don't rename it or strengthen it, because the remaining test is the real coverage for startup. The StartJob class and the "host" collection stay as they are. One thing to check is that the remaining test still touches the database through the resolved IBiz, or something close to it, so the DB wiring is still exercised. Nothing else in this file needs to change.